Saving through the UiPath DbContext does not produce audit records today, even when an auditor is active. The audit log tables also cannot be reached from the context. Every save, synchronous or asynchronous, should give the current auditor its entries and persist the audit rows, so that data changes are traceable.

The context already has an AuditorProvider property. It also has a SaveChangesForAudit helper, documented as running the save while collecting audit rows for the current auditor. But the context does not override SaveChanges or SaveChangesAsync, so the base EF implementations run and the helper never takes part. The audit log and audit log entity types also have no IDbSet on the context. That probably means the rows the helper builds have nowhere to go through the usual set access.

My plan is to add sets for UiAuditLog and UiAuditLogEntity. Then I override both save paths so they route through SaveChangesForAudit, passing in a delegate for the real base save. The async path forwards its cancellation token. The sync path wraps base.SaveChanges in a completed task with CancellationToken.None and blocks on the result. That is acceptable because the delegate itself completes synchronously.

The case with no auditor is handled inside the helper, going by its comment. A test should set a recording auditor, save a robot, and check that the auditor receives entries. Ignored types like UiSession should be left out.